The payment methods screen can crash if the user leaves the fragment while payment methods are still loading, because the result comes back after the fragment has detached from its activity. Repeated loads can also leave an old loading dialog on screen that never goes away. Loading should finish cleanly, with no crash and no stuck spinner.

After building the list of payment methods, the code calls Activity.RunOnUiThread and builds a PaymentMethodsAdapter with Activity. If the fragment has detached by then, Activity is null and this throws. Even when the outer call succeeds, the lambda reads Activity again later and could see null. I capture Activity once into a local and use that value both for RunOnUiThread and for the adapter. If the local is null, I call HideLoading and return, so the dialog is not left up. Whether HideLoading itself copes with a missing activity still needs a look.

ShowLoading replaces mProgressDialog on every call, which orphans an earlier dialog that HideLoading can no longer reach. I dismiss any existing dialog first and update the doc comment to say so. A test should load, detach before the result arrives, and expect no exception and no dialog. It should also call ShowLoading twice, then HideLoading, and expect no dialog left showing.